Product updates have two faults. If a product update has no purchase price (CenaZakupu is null), the update crashes when it reaches the supplier step. It should skip that step and still apply the other fields. Also, the returned status list is missing entries. Price-level updates and A2S_ID writes, whether they succeed or fail, never show up in the results. The caller cannot tell what happened to each product without them.

The update loop calls DodajDostawce with `(decimal) upd.CenaZakupu`. CenaZakupu is nullable, so an update without a purchase price throws on that cast. It throws before any of the product's other fields are applied. I'll guard the call so the supplier step runs only when CenaZakupu is not null. Defaulting the price to zero would be wrong, because it would write a bogus purchase price onto the supplier entry. The same null case probably touches the later CenaEwidencyjna logic. That needs a look, but I'm keeping this fix to the cast.

For the results, the price-level block builds a cenaUpdate State in both branches ("Cena niezmieniona: …" or the changed case), but nothing appends it to result. I'll add it right after the if/else so both outcomes are recorded. In the A2S_ID pass there are two gaps. On a failed save, _result.Result is set to false and then the loop breaks without recording anything. On the normal path, including after the catch appends "Asortyment … Błąd:", the _result is also never added. I'll add it before the break and after the try/catch. I need to make sure the break path doesn't also reach the later add and record the same result twice. Tests should cover three things. A null CenaZakupu updates without throwing and leaves suppliers untouched. Each price level yields exactly one State. A failed save yields one false entry and stops the pass.